Voice chat works only in isolated pieces today. The codec can be exercised on its own, but no one checks that a guest who joins a hosted room and holds push-to-talk is actually heard by the host. A regression anywhere between the guest's microphone and the host's speaking indicator would therefore go unnoticed. What is wanted is end-to-end coverage. A real second client joins the room by code, speaks from a fixed audio source, and the host confirms that voice frames arrive and that the guest shows as speaking. This matters because voice is a user-facing feature that is easy to break silently.

The voice tests in this class currently call a static `Decode` helper, so they touch only codec blocks. They do not use the shared plugin fixture. No test starts a host, brings in a guest process, or looks at whether `IsVoicePlayerSpeaking` ever turns true for a remote player. I want one integration test that drives the whole path. To get it, the class joins the "Plugin" collection and receives `PluginFixture` through its constructor, the same way the other fixture-based tests probably do.

A headless guest has no real microphone, so I need a deterministic input. I'll write a small WAV file into the temp directory: one second of a 440 Hz tone, 16-bit mono at 16000 Hz. I point the guest at it through the `BLOODLINK_STEAM_MICROPHONE` environment variable. That variable has to be honored on the plugin side, which is a separate change I still need to make and check. I set it just before `StartOtherUser` so the child inherits it, then clear it right away so it can't leak into later tests. The guest script follows the normal UI route: F7, JOIN, JOIN VIA CODE, type the code, JOIN. It then waits, presses V for push-to-talk, and quits.

Speaking is transient, so checking it once after the guest exits would miss it. Instead, inside the `fixture.Until` loop I OR together each sample of "any player other than id 1 is speaking". The loop ends when the guest exits, and if the time limit runs out first I kill the guest. Either way I still wait for it to exit so the process is cleaned up.

The test should assert three things. The guest's output contains "Voice: first outgoing frame sent". The host log contains "Voice: receiving player 2". The speaking flag was seen at least once. The guest output is read under a lock because it is probably filled from another thread. Both log lines have to exist in the voice code, so I need to add them if they are missing. Finally, the test closes the room so other tests in the collection start from a clean state.